The radio-wide feature code wraps every field access in an explicit cast to AcpFieldBase, for example inside each HasDiffs getter, even though the fields are already typed objects that expose those members. The casts add noise across many nearly identical properties, make the generated-looking code harder to read and review, and suggest a dependency that isn't needed. I want these accesses to read the base members directly from the typed fields, matching the cleanup under way in other feature areas, without changing what any getter returns.

Each HasDiffs property in this radio-wide class does the same thing: it takes one field, such as radWideLabtoolRadioReadPasswordEnable_A8869, trunkingRadioInhibited_A19483 or radWideLabtoolChannelSelectorOnSwitch_A19551, casts it to AcpFieldBase and returns its _HasDiffs. The fields are probably AcpField<T> instances, as in the neighbouring features where the same field types are constructed. In that case the cast is an upcast to a base class, so it does no runtime check and only changes which static type the member lookup starts from. _HasDiffs is inherited, so reading it through the typed field should compile and resolve to the same member.

The same cleanup is being done in other features, for Applicable, Valid, Visible, Editable, HiddenStatic, HiddenDynamic, UIName, DifferentiatedUserView, DataTransferOrder and AddDependentObject. In some places it also drops a redundant cast to SeldeTro.IAcpField on the argument. I'm following that pattern here so the radio-wide HasDiffs getters look like their counterparts. The alternative the code itself hints at is keeping the casts "in case the field type changes." I don't find that convincing. If a field moved to a class outside the AcpFieldBase hierarchy, the cast would fail to compile just as the direct access would. If it stayed inside the hierarchy, the direct access keeps working.

There is one edge case I need to rule out before dropping the casts. If any derived field type declares its own _HasDiffs with the new modifier, the direct access would bind to that member instead of the base one and quietly change the result. I still need to confirm that no such hiding member exists for the field types used in this class. Apart from that, the getters stay read-only and still return a bool from the same field, so callers see no difference. Two getters carry comments that explicitly describe the AcpFieldBase cast, and one says to keep it. Once the cast is gone, those comments describe code that no longer exists, so they need a look. The other HasDiffs, Applicable and related accessors further down this file probably still have the same casts, and I'll go through them in the same pass.

The main check is that the project builds with no new warnings about hidden members. Beyond that, a test should pin down that for each of these fields, marking a difference on the field makes the matching HasDiffs property return true, and clearing it makes the property return false. That shows the direct access reads the same state the cast used to read.